The business-logic data-access methods in this class end with a needless two-step pattern: they call SqlHelper.ExecuteDataset, store the result in a local DataSet named set, then immediately return that local. A few copies also carry stray trailing whitespace and blank lines before the return. This adds noise to a long file and makes it harder to see what each method actually does. I want every such method to return the query result directly, with behaviour unchanged: same stored procedures or SQL text, same parameters, same connection string, same returned DataSet. Sibling BLL classes are getting the same cleanup.

Right now each of these query methods follows the same shape. It builds an array of SqlParameter values from trimmed string arguments, or generates a SQL string through a helper such as GenSqlForGetAddressByCustomer or GenSqlForGetCustomerCreditReport. It then calls SqlHelper.ExecuteDataset with Security.ConnectString and either CommandType.StoredProcedure or CommandType.Text, assigns the result to a local DataSet called set, and returns it on the next line. The local is never inspected, modified, logged or disposed in between, so it does no work.

This affects the company-by-ID-and-name lookup, GetAllGroup, the address, phone, email and credit-card selectors (including GetCreditCardByCust and GetCreditCardByCardNum), the city-based address query, GetAddressByCustomer and GetCustomerCreditReport. Several of these also have trailing spaces after the return, or an empty line between the assignment and the return. There is no bug behind this. The cost is readability: the file is long and repetitive, and the throwaway local makes each method look as if something might happen to the result before it is returned.

I am returning the ExecuteDataset call directly and leaving everything around it alone. The repetition also suggests pulling the shared pieces, the connection string and the command type, into a private helper that takes a procedure name and parameters. I am deciding against that. It would touch every call site in a more invasive way, hide which SqlHelper overload is used, and go beyond a cosmetic tidy-up. Another option is to keep the local but declare it with var. That keeps the noise, so I am not doing it either. The plain direct return is the smallest change that removes the clutter, and it matches what I am doing in the sibling classes. There, an update method returns SqlHelper.ExecuteNonQuery directly instead of going through a local called result, and the preferred-carrier add and update methods drop their retval locals. The comment about NOCOUNT producing -1 stays where it is.

The semantics do not change. Argument evaluation order is the same. Any exception from SqlHelper, or from the Trim calls on null arguments, surfaces exactly as before. A null or empty DataSet from ExecuteDataset is passed through unchanged. The stored procedure names, the bracketing, the parameter names such as @OWNER_ID, @SUB_ID, @TYPE, @CITY and @CARD_NUMBER, and the parameter values all stay the same. I have to be careful to copy each procedure name exactly and to keep the right overload: the text-command methods without parameters must not suddenly receive an argument array. The one real trade-off is that there is no longer a named local for a breakpoint. The debugger's return-value view covers that.

Nothing else has to change. The public method signatures and return types are untouched, so callers need no edits. I am also leaving methods with real logic between the call and the return as they are.

Since this is a pure refactor, a test only has to show that nothing moved. For each touched method, a test against a test database, or against SqlHelper behind a seam if the project has one, should check two things. First, the same command text and command type reach ExecuteDataset with the same parameter names and trimmed values. Second, the DataSet the method returns is exactly the object SqlHelper produced. A build plus the existing test suite should give the rest of the confidence.